The payment error dialogs in the current-account screen still pass the old SmallDialog dialog type. The dialog types are being reorganised around what a dialog means (error, warning, success) rather than its size. These payment failures should show as error dialogs, consistent with the rest of the app.

In the current-account presenter, three failure paths call View.ShowDialog with DomainConstants.DialogType.SmallDialog. They cover the responsePay failure, the response failure that shows TitleMessage and Message, and the "ERROR" dialog that takes the first entry of response.Data.Errors. Each path runs PayedWithError both on accept and on dismiss. The project is moving DialogType to semantic values. IBaseUI now declares ShowDialog with DialogType.Error as its default. Other presenters are switching SmallDialog, Alert and ExitSmallDialog to Error or Warning. So SmallDialog probably no longer exists, and this file would not compile as it stands.

All three cases report a failed payment, so Error is the right mapping. Warning does not fit, because there is no confirm-or-cancel choice here. I only change the enum argument and leave the callbacks as they are. It is still worth checking that nothing else in this file refers to the old names. A test should confirm that each failure path calls ShowDialog with DialogType.Error and that PayedWithError runs on both accept and dismiss.